Device communication over UDP quietly stops working after any error while receiving. A single failed receive leaves the socket with no pending receive, so no later replies are processed until the app restarts. The hotel receive path also hands downstream handlers the whole receive buffer instead of only the bytes that arrived. Separately, the custom MQTT path tries to encrypt even when a gateway's AES key is set but empty. Receiving should recover on its own, and empty keys should mean no encryption.

Both receive callbacks finish the async receive, process the data, and then call StarAsyncDataReceive or StarAsyncDataReceiveForHotel again to re-arm. But the re-arm lives inside the try block. When EndReceiveFrom or the processing throws, the catch only logs, and the socket is left with nothing listening. I'll re-arm from the catch too. I skip this for ObjectDisposedException, since that means the socket was closed on purpose and restarting would just throw again. The re-arm call can itself fail, so it gets its own try/catch that logs. There is a risk of a tight loop if the error repeats on every receive. Only a disposed socket is excluded, so that still needs a look. A test should force an exception in RevBuf and check that the next datagram is still received, and close the socket and check that no re-arm happens.

In the hotel callback, byts is already cut to session.ReceiveLength, but RevBuf(session) gets session.BytesData, which is the full buffer. I'll assign byts back to session.BytesData before calling RevBuf. I still need to check whether StarAsyncDataReceiveForHotel makes a fresh buffer or reuses BytesData. If it reuses it, the shorter array would cap the size of the next receive. For CustomMQTT, the check is only aesKey != null, so an empty string still leads to AesEncryptByte. I'll skip encryption for an empty key as well.